The world map and the post-battle rewards screens are not set up, so players cannot pick a level from the town's map or get back to town after a win. The store tutorial's arrow also sits in the wrong place under its item row.

The table at the top maps each view name to the builder that gives its prefab components and buttons. It has no entry for "WorldMapHome" or "BattleRewardsUI", so those views probably open bare. I am writing their builders in the levels' screens file and registering them here, in the same table as the other level screens. The rewards screen's continue needs to call ExitLevel on the LevelManager, so a won level ends back in TownHome.

The store item builder sets _tutorialArrow but leaves it directly under the row. The row moves its collider to the front, and the arrow is supposed to sit two levels under the row, so I am reparenting it under a "Tutorial" child of the prefab. Tests should check the world map's cell states, entering a level, and the return to TownHome after BattleRewardsUI/Continue. They should also check that the arrow shows at StoreItempotion_hp_50/Tutorial/_tutorialArrow during the store tutorial.